When a center is picked in the center spinner, the rest of that selection handler still reads the previously selected center position, so the list loads data for the wrong center. The screen should show details for the center the user just chose.

The center spinner's ItemSelected handler stores e.Position into _itemPositionCenter only as its very last statement, after the list has been built. A comment above that assignment insists it must stay after the load. That same comment admits that anything earlier in the handler reading _itemPositionCenter gets the old position. So the load that fills gridView1 uses the stale center. On the first pick it gets whatever the field was initialised to, and after that it is always one selection behind.

I'll move the assignment to the top of the handler, right after the Spinner cast, and drop the misleading comment. I won't pass e.Position down as a separate value, because other code probably reads the field too, and keeping it current is simplest. I still need to look at whether anything relies on the old value during the handler. A test should pick a different center and check that the list shows that center's members.